The start-up tests need to match the behaviour we actually want to guarantee. One test currently also requires that a saved list shorter than 40 levels gets padded out on the next update, which should not be part of the contract. Meanwhile the fresh-start test never checks that the default levels are numbered correctly.

The J2 test does two things. First it checks that Load leaves an existing savedLevels list untouched when the save file is missing or malformed, using Assert.Same. Then it saves a two-level list, runs Update, and expects the list to have grown to 40 entries, with level 1 keeping its 3 stars and index 39 having levelNumber 39. That second half ties the test to a padding step for short saves. We are not committing to that behaviour, so it should not sit inside a test about load failures. I will drop it and rename the test so it only claims what it checks.

The one useful thing the padding part covered was that the last level in a full list has levelNumber 39. I will move that check into the fresh-start test, which already asserts 40 saved levels and the locked state of levels 30 and 31. Checking savedLevels[39].levelNumber there pins the numbering of the default list. It also catches an off-by-one in how the list is built, without depending on any padding path.